Several test classes each carry their own copy of a small "run this SQL and give back the first value" helper, and they have drifted apart. The order tests' version takes one value and guesses its parameter name from the SQL text. I want one shared, consistent helper that takes named parameters, so tests seed and check data the same way.

Right now one test class has a private static Sql taking name/value tuples. Another has a Scalar built on WebService.SqlConnection against the PCS database. A fixture's Run takes no parameters at all. OrderFixture.Sql accepts a single object and binds it as "@Today" if the SQL mentions that, otherwise as "@ID", turning null into DBNull. That guess cannot handle a statement with two parameters. The tuple-based version is the most general, so I'm moving it onto the fixture base class, DataFixture, as a public static method that opens a SqlClient connection, adds each pair with AddWithValue, and returns ExecuteScalar.

Scalar and Run become one-line forwards to it. OrderFixture's callers switch to explicit ("@ID", x) and ("@Today", x) pairs. The other test class calls DataFixture.Sql directly. One thing is lost with the old helper: the null-to-DBNull conversion. A caller binding null must now pass DBNull.Value itself. Scalar and Run used WebService connection types, so I still need to check that switching them to System.Data.SqlClient behaves the same. The existing tests that seed and query both databases should keep passing, including SCOPE_IDENTITY round-trips and the OrderInactive and line-count checks.